The shared cache of rendered Angular and Blazor meta pages is read, and sometimes cleared, without the lock that guards its writes. Under concurrent requests, for example when a translation update triggers a clear while another request is reading, the dictionary can be corrupted or a lookup can fail between the existence check and the fetch. Every access to this cache should be consistently synchronized so that concurrent page requests return cached content reliably.

In this file, both the page-building path and the ContentResult path have the same shape. When the translation cache time has advanced, they clear AngularAndBlazorMetaPageCache with no lock. Then they call ContainsKey and afterwards the indexer, also with no lock. The inline comment even says the check and the clear run outside the lock that guards the cache. A plain Dictionary is not safe for a read that overlaps a write. There is also a window: a Clear on another thread can land between ContainsKey and the indexer, and the indexer then throws KeyNotFoundException. I'll lock on the dictionary itself around Clear, because that seems to be the object the existing Add/Remove code locks on. The two-step lookup becomes a single TryGetValue under the same lock, with the value copied into a local. A null local is then treated as a miss, which assumes the cache never stores null values.

I'm keeping the lock short and not holding it across page rendering, so a slow override read can't block everyone. Switching to ConcurrentDictionary would touch every user of this public static field, so I'm not doing that here. The _translationCacheTime comparison stays unlocked. A duplicate Clear does no harm. The same pattern recurs in the sibling controller and the Blazor screen cache, and those should get the matching edits. A test should clear the cache in a loop while many threads do lookups, and check that no exceptions occur and cached content still comes back.